In the Notepad window, the Unicode Text item in the file format menu and the Current File Information item appear to do nothing when clicked. Unicode Text should act as a plain-text format with itself ticked, so that saving writes the document as Unicode text. Current File Information should open the file information dialog for the open document, and that dialog's button should close it.

The TXT item's handler, mnuPlainTxt_Click, already does the plain-text switching and writes the "Plain Text / Plain Text Change" log row. Unicode text is plain text too, so I reuse that handler rather than copy its switches. Afterwards I untick TXTToolStripMenuItem and tick UniTXTToolStripMenuItem. RTF must also end up unticked. For Current File Information, the handler only has to show FIN modally. I still need to check that the save path actually picks the Unicode encoding when UniTXTToolStripMenuItem is the ticked item. The test relies on that.

In the Notepad9 tests I pin the Unicode case from end to end. I point DocumentPath at a temp file, click the item, check that neither RTF nor TXT is ticked and that the last log row reads as plain text, then save and read the file back with Encoding.Unicode. The Finally block clicks RTF again, clears DocumentPath and deletes the file, so later tests start from the usual state. FIN is modal, so that test uses Dialogs.WhenShown to read FullPath.Text while the dialog is up and then click Button1. It then asserts that the path shown was the one set beforehand and that the form is no longer visible.